When the Configuration form runs under Mono, clicking the text area or the arrow of an editable combo box does not trigger the form's mouse-click handling, though it does on .NET. These combo boxes should respond to clicks on Mono the same way they do on Windows.

Right now the Configuration constructor only calls InitializeComponent. The handlers wired to MouseClick on the combo boxes work on .NET. On Mono, a click on an editable combo's text or arrow raises Click but not MouseClick, so those handlers never run. I'd rather not move every handler from MouseClick to Click, because .NET raises both and the handlers would probably fire twice there. So I'll gate the fix on Type.GetType("Mono.Runtime") and, only on Mono, hook Click to invoke the protected Control.OnMouseClick through reflection with a left-button MouseEventArgs. That reaches the existing MouseClick subscribers without touching them.

The walk has to recurse through child Controls, because combos sit inside containers. I skip DropDownList combos, since the note only describes editable styles and I'd rather not double-fire where MouseClick may already arrive. The synthetic event has zero coordinates, so any handler that reads the position still needs a look. A separate Mono quirk with combo-column DataSource is being handled alongside this. A test should check that a MouseClick handler fires exactly once per click on Mono and that nothing changes on .NET.